When the ClientProxy object is destroyed (for example when play stops or the scene unloads), the managers it started are never shut down. Their handlers stay registered and the server connection stays open. Tearing down the proxy should cleanly end the managers and close the connection.

Right now ClientProxy starts the managers, connects to the server from the settings, logs in, and calls Networker.Instance.Dispatch() every frame in Update. Nothing runs when the component is destroyed. LoginLogic, ErrorManager and GameObjectPool are reached through Singleton<T>.Instance and so probably outlive the proxy, and their registered handlers would keep pointing at stale state. The Networker connection also stays open, which is a problem on a reload or a second play session.

I'll add an OnDestroy to ClientProxy. It calls Uninitialize on LoginLogic, ErrorManager and GameObjectPool, then Networker.Instance.Close(). I close the connection last so nothing is torn down while its handlers could still be dispatched. The start order should probably be mirrored in reverse, so I still need to check the start code. I also need to confirm that Uninitialize exists on each manager and is harmless if called twice. A test should destroy the proxy and check that the handlers are unregistered and the connection is closed.